Exporting a report to Excel switches the calling thread's culture to en-US and never switches it back. After an export, dates, numbers and text elsewhere in the application use the wrong culture. The thread should return to its previous culture once the export finishes.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US just before its try block. It does this probably so that Excel interop formatting behaves predictably. It never restores the culture. In a WinForms app this is likely the UI thread, so every later formatting or parsing call on that thread silently uses en-US instead of the user's culture. I'll capture the current culture in a local just before the switch and assign it back at the end of the finally block, after excelManager quits Excel and kills the process.

I put the restore in the finally block, not after the try, so it runs even when the export throws. It goes last so that Excel is shut down before the culture returns. One edge case remains: if Quit or KillExcelApplicationProcess throws, the restore is skipped. I'll check whether those calls can throw and, if so, guard them. A test should run an export under a non-English culture, including one path that fails, and assert that CurrentCulture is unchanged afterwards.